Asking a gauge scale for its combined major and minor tick values can fail when no minor tick values come back, for example when no minor interval is set. The call should still return the major ticks on their own instead of failing, so scales without minor ticks keep working.

GetMajorAndMinorTicks first gets the major ticks, passing TickVisibility.Never for both ends. It then calls GetValues with MinorInterval and MinorIntervalType to build the minor collection, and merges the majors into that collection with DoubleHelper.Union. GetValues can probably return null, likely when the minor interval is unset or yields nothing. In that case Union is handed a null target, which most likely throws or leaves the caller with nothing. The simplest fix is to check result for null and return majors directly. That set is already what the merge is meant to produce when there are no minors, and it keeps the same end-tick exclusion.

The other option is to swap in an empty DoubleCollection and let Union run. That would allocate a collection only to copy the majors into it. Returning majors directly avoids that.

Whether GetMajorTicks itself can return null is worth a look. If it can, this path would return null too, and callers would need to cope with that. A test should set up a scale with no minor interval and check that the result equals the major ticks, without the end values.